When a publish-event command fails validation, for example because it has no event type, nothing is stored. But resending the corrected command with the same event GUID is then probably treated as a duplicate and dropped. A corrected resend should be accepted, published once and stored once.

The existing test only checks that a command without an event type publishes nothing and stores nothing. My reading is that the consumer records the request ID in the idempotency store before the work succeeds. A failed command would then leave that record behind, and `ExistAsync` would turn away the corrected retry. I plan to give the idempotency store a way to remove a request by ID, a `DELETE FROM requests` by id. The consumer would call it when processing fails, and the fault would still go out. I prefer this to checking validity before recording the request, because it also covers failures that happen after validation. I still need to check where the consumer records the request and where it catches failures.

The test has to wait for the failure to finish before it resends. Otherwise the retry could race the cleanup. So the fixture should subscribe to `Fault<IPublishEventCommand>` and collect the faults. The test waits for a fault carrying the spec's `EventGuid`, sets `EventTypeId` to "1001" and publishes again. It then expects exactly one published event and a stored count of one.